Several work arrays in the game system class are declared but never allocated (bh_item_list, image_ptn, kakoi_num, scr_data, si_req_data, sikake_chk_y, sikake_num), and all_idx and all_ptn are sized at guessed minimums of 297 and 1188. Code paths that index into them, such as script loading, trap/enclosure handling and image pattern setup, probably hit null references or run past the end. The wanted outcome is that every one of these arrays exists from construction and is large enough for real game data, so these paths run without crashing.

Right now the field block mostly follows a pattern of allocating each array inline with a trailing size comment, but a handful are left as bare declarations with a "?" comment: bh_item_list, image_ptn, kakoi_num, scr_data, si_req_data, sikake_chk_y and sikake_num. Those stay null until something assigns them, and I'm not confident anything does. all_idx and all_ptn are allocated at 297 and 1188, with comments that read ">=297?" and ">=1188?", so those numbers were lower bounds rather than known sizes.

The likely cause of failures is simple: any read or write into a null field throws, and any index past 297 or 1188 throws an out-of-range error. Since the true maximum sizes are not pinned down, the least risky fix is to allocate everything eagerly with generous capacities. I'm choosing 2048 and 8192 for all_idx and all_ptn, which comfortably exceed the old bounds. For the null ones I'm picking sizes from neighbouring evidence where it exists: bh_item_list gets 302, in line with have_item_list at 303; scr_data gets 65536 as a script buffer; image_ptn 64; kakoi_num 32; sikake_chk_y and sikake_num 16. si_req_data's comment says "? x 12", and I'm sizing its outer dimension with USER_KEY_BUTTON_MAX; I still need to confirm that constant is defined and has the intended value, and its name does not obviously describe this array.

I'm not lazily allocating at first use, because the rest of the class clearly prefers inline initialization, and scattering null checks through the game logic would be harder to audit. Allocating at construction also keeps the memory cost fixed and small. The comments keep their "?" since the sizes are still estimates, not confirmed limits.

Edge cases: si_req_data is jagged, so allocating the outer array still leaves each row null, the same as with _tex_size and img_req_data. Those rows need to be filled somewhere, probably in an init routine that allocates rows of 12, and I need to check that such a loop exists or add it in another file. Also, scr_data may be reassigned wholesale when a script file is read; if so, the preallocation is harmless but I should check that no code relies on its Length to mean "loaded script size". Any code that iterates all_idx or all_ptn up to Length instead of a stored count would now walk many more entries, so those loops still need a look.

A test should construct the game system and assert each of these fields is non-null with at least the chosen length, then drive a script load and a trap/enclosure scenario to confirm no null or range exceptions occur. Filling all_ptn beyond the old 1188 bound would show that the larger capacity is actually used.